The autostart entry written for FenbeNia Manager has an unquoted executable path, even though that path contains spaces ("Program Files (x86)"). Windows may misread where the program name ends and where the /s argument begins, so the manager may fail to start at logon. The Run value should quote the executable path and keep /s as a separate argument, wherever it is written.

In this helper, the "/set_logon", "/set_startup" and "/set_logon_if_open" cases all write the same Run value, FenbeNia-Driver, as the bare string C:\Program Files (x86)\FenbeNia\FenbeNia Manager.exe /s. When Windows parses that command line, it splits on spaces. It then has to guess whether the program is "C:\Program", "C:\Program Files", and so on. The name "FenbeNia Manager.exe" has a space in it as well. The fix is to wrap the executable path in double quotes and leave " /s" outside them. In a verbatim string that means doubled quotes. I considered adding a helper constant, but three literal edits are simpler, and every other case in the switch stays as it is.

The same unquoted string is written by the 32-bit code in the other assembly, which uses the plain "Program Files" path. Those writes need the same quoting. The callers that start ExCore_7.exe also need to quote the theme folder argument, so folder names with spaces reach this helper intact. The tests that compare the Run value, including the Manager constant in the Ecore tests, must expect the quoted form. That pins down exactly what each path writes.